When the main window is closed while a station is still polling, a late station update (unit data, test progress, test list or history) coming in on a background thread can throw because the window that would show it is gone. Such late updates should be dropped quietly, so that closing the application never crashes a station's worker thread.

Each of the four station data handlers, _stationData_UnitDataUpdated, _stationData_TestProgressUpdated, _stationData_TestListUpdated and _stationData_HistoryDataUpdated, checks InvokeRequired and, if it is true, marshals itself back with BeginInvoke using a StationDataEvent_Delegate. Once the form is closed, its handle is destroyed, but the StationData objects probably keep raising events from their own threads. With no handle, InvokeRequired returns false, so the handler skips BeginInvoke and runs directly on the caller's thread, which here is the station's worker. The fix is to return early when IsHandleCreated is false, at the top of each handler and before the InvokeRequired check. I could unsubscribe from the StationData events when the form closes instead, but that would need a look at every place they are wired up, and it would still leave a race with an event already in flight. A guard in each handler is local and covers that race well enough. There is still a small window where the handle is destroyed between the check and BeginInvoke, but this guard covers the normal case of an update that arrives after close.

The guard has to go in all four handlers, not only the test progress one, because they share the same pattern. The test should open FormMain, select a station node in tvUnitList, get its StationData, close the form, and then call TriggerTestProgressUpdate from a separate thread. It should assert that no exception comes back from that thread.